The Hyper-V info code talks to WMI directly through System.Management and a shared utility helper. Hyper-V access should instead go through the project's own management layer, so every Hyper-V info file uses one consistent, replaceable path to WMI while host detection behaves exactly as it does today.

The detection code probes two Hyper-V namespaces, STR_RootVirtualization and STR_RootVirtualizationV2, because a host may expose either or both. For each it asks whether Msvm_VirtualSystemManagementService and Msvm_ComputerSystem exist, currently through WMIUtil.DoClassesExist. I keep both probes and the same class list, and only change where the class check comes from: WmiClasses.DoClassesExist in HyperVStandIn.Management replaces the WMIUtil call, and that namespace replaces System.Management. I could keep WMIUtil and swap only the using, but that would leave this file tied to the old helper, which defeats the point of routing everything through one layer.

The ReplayManagerCommon.Utils using stays, since other code in the file probably still needs it. The same swap has to happen in the other Hyper-V info files that import System.Management. One edge case still needs a look: WMIUtil probably returned false rather than throwing when a namespace is missing, and WmiClasses must do the same, or a v1-only or v2-only host would fail. Tests should cover hosts with only the old namespace, only v2, both, and neither.